The example's scripted GUI driver can only click controls through its existing click command. There is no way to say "click the third slider at 75% of its width" or to target one of several identical controls by position. Scripts need to reach controls by kind and order, as the gui listing shows them, at a chosen point along their width. That would let sliders and repeated buttons be driven reliably.

The Run method parses a script line into a command and an argument. It handles scrolling, "click", and "type" by queueing Events into guiInput. GUI.Drawn probably holds the controls drawn in the last frame, each with a Kind and a Rect. That is enough to find a control by kind and its order in the list, then click at a computed point. ClickAt already takes a Vector2, so I can reuse it. I'll add a Pick(kind, n, t) method. It filters Drawn by Kind, ignoring case, takes element n−1 because the script counts from 1, and clicks at Rect.x + width·t on the vertical center. If nothing matches, it writes a message to output and returns false, the same way the other helpers report failure.

In Run, the new "pick" case splits arg on spaces, dropping empty entries. It reads the kind and the index, and gets the fraction through F(2). A missing index will still throw from the p[1] lookup, and a non-numeric one from int.Parse, so scripts must be well-formed. A test should pin down: a pick on the second of two buttons lands in that one; t=0 and t=1 reach the edges; an out-of-range n gives the "pick: no" message.